When a barrel fills at the pump, an empty barrel can be used up from the inventory more than once, and the progress value keeps being pushed after it reaches full. Each fill should use exactly one empty barrel and finish exactly once, no matter which client is running.

Right now the master client advances pumpProgress with no check on whether it is already at 100. In the completion branch, any client that reaches it calls objInv.RemoveAmountOfItem for the empty barrel and sends the CompleteFilling RPC. The comment there says the barrel is removed before the RPC so the master cannot start a second fill the next frame, and that isFilling is only set once the RPC arrives. That leaves a gap. Until the RPC lands, progress can keep being updated past full. Non-master clients that also see progress at full can remove barrels and send the RPC themselves, which probably causes double removals and repeated completions.

I'll keep the approach the comment describes, removing first and then sending the RPC, but allow only the master to do it. I'll also stop the master from advancing progress once the value is at 100 or more. I'm not adding a local flag, because isFilling already comes from the RPC and a second piece of state could fall out of sync with it.

A test should pin down a few things. Holding the pump with several empty barrels, one completed fill removes exactly one barrel and sends CompleteFilling once. Progress never climbs past 100. A non-master client reaching the completion branch neither removes a barrel nor sends the RPC.